In the Chartboost interstitial path, the local variable for the resolved placement is named `cbConst`. That reads like a constant, but it holds a `CBLocation` looked up at runtime from `chartboostPlacementMap`. It should have a name that says what it holds, so the caching and showing code is easier to read and maintain.

Right now the code resolves a `CBLocation` with `CBLocation.locationFromName(chartboostPlacementMap[name])`. It passes that value to `Chartboost.hasInterstitial`, to `Chartboost.cacheInterstitial` when no ad is ready (returning false), and to `Chartboost.showInterstitial` before logging the view with `AnalyticsManager.LogAds` and returning true. The name `cbConst` suggests one of Chartboost's fixed location constants. It is actually looked up per screen name, so a reader can misjudge what each call operates on. Renaming it to `location` matches both its type and how the surrounding comments describe it.

This is a rename only. The variable is declared and used only inside this block, so the same value goes to the same three calls. The control flow, the return values, the catch that returns false on an unknown or null name, and the timing of the analytics log all stay as they are. No other code needs to change. Existing behavior tests, such as checking that caching happens when `hasInterstitial` is false and that logging follows a successful show, should pass unmodified.